On the main menu, the "Update firmware" button is visible as soon as the menu is built, before any version check has run. It should stay hidden until the web offers newer firmware, so users only see it when clicking it would actually do something.

Scenes builds the main menu and wires m_update_firmware_button to MainMenu.UpdateFirmwarePressed, but the button is left active. So it shows even when there is no connection, when the firmware is up to date, or when only a new app version is offered. My guess is that MainMenu already turns the button on once the version check finds newer firmware, and this setup simply never starts it in the hidden state. That needs checking. The smallest fix is to deactivate the button's gameObject right where it is wired. Wired seems to return the component, so I can chain the call there instead of adding another step or touching MainMenu.

A test should run the version check in four cases: no web, the shipped versions.txt, firmware v7 offered, and app v8 only. It should assert that the button is usable only when firmware is offered. A second test should click the button and follow the download, the install, and the unit rebooting to the new version. Building those firmware packages means the FilesTests helpers have to be reachable from the new test class.